The camera semaphore that serializes opening and closing the camera can end up holding more than one permit. This happens when waiting for the lock times out during start, when the blocking wait in StopCameraCapture fails, or when the device disconnects or reports an error after it has already opened. Once the count goes above one, the open and close paths no longer exclude each other, so a start and a stop can run at the same time. The lock should be given back only by code that actually holds it, so the count never exceeds one.

The opening path waits on _mutexCameraLock with a timeout and throws a RuntimeException if the wait fails. Its finally block releases the permit whenever acquiredLock is false. That flag means "the open handed the permit to the callback", not "I hold the permit". So on a timeout the finally block releases a permit it never took. StopCameraCapture has the same flaw: it calls Acquire inside the try and releases in finally without condition. If Acquire throws, probably from an interruption, the release still runs. In the state callback, OnDisconnected and OnError always release. The existing comment even admits that this plus a later release can push the count above 1. The release is only owed when the camera never reached OnOpened, which probably sets _cameraDevice and releases the permit itself.

For the two acquiring methods, I will track ownership with a local permitTaken flag. It is set right after the acquire succeeds. The opening path will release only when permitTaken is true and acquiredLock is false. StopCameraCapture will release only when permitTaken is true. I considered moving the acquire out of the try block instead, but an explicit flag keeps the structure and makes the intent plain in both places. I will also update the doc comment to say the permit is released in finally "once taken".

In the callback, the signal for "OnOpened already ran" is whether the camera passed in equals _cameraDevice. If it does, the permit was already returned and I skip the release. If _cameraDevice is null or refers to another device, the open never completed, so this callback still owes the permit. All of this stays inside _lockCameraState, so the check and the reset of _cameraDevice to null are atomic with respect to other state changes. One case still needs a look: a disconnect arriving after StopCameraCapture has already nulled _cameraDevice would fall into the release branch.

Tests should assert that the permit count never exceeds one after each of these: a tryAcquire timeout during start, an interrupted Acquire in StopCameraCapture, OnDisconnected or OnError after OnOpened, and OnError before OnOpened. The last case must still return the permit so that a later start can proceed.